The calibration panels each use their own names for the same calibration states, such as failed, aborted, completed and idle. I want one shared set of state names for every panel, so that a check in one panel cannot silently miss a state that another panel names differently.

Right now this panel's state-change handler does two things. It shows the rotational-mapping failure message only when the state is `CalibrationFailed` and `FailReason.IsUserAborted` is false. It hides the calibration view unless the old or the new state is `Aborted`. Other panels compare against `AcceptState`, `ErrorState`, `Complete`, `None` and `Accepted`. `CalibratingState` probably grew overlapping members for the same outcomes, and each panel picked its own. I am moving every panel to a single vocabulary: `Failed`, `UserAborted`, `Completed` and `Idle`. This panel's conditions keep their shape, with `CalibrationFailed` becoming `Failed` and `Aborted` becoming `UserAborted`.

The subtle case is a run that ends in `Failed` with a user-abort reason. That is different from the `UserAborted` state, so I reword the comment to keep the two apart. Whatever branch sets `ShowCalibration` to true stays as it is, and the enum itself and any remaining users of the old names still need a look.

Tests should pin down four things. A failure with a user-abort reason shows no message. A genuine failure does show it. A transition into or out of `UserAborted` leaves `ShowCalibration` unchanged. Any other transition outside the true branch hides it.